Several layout classes call graph and node-layout members through names like zXLx, yX1m and VX1L that say nothing about what they do. A reader cannot tell an edge cursor from a resize. We want these call sites to read by what they do, so the layout code can be followed and maintained.

In this file, the fixed-groups branch gets its edge cursor from layoutGraph.zXLx(). The loop that walks nodeInfos backwards calls Layout.yX1m and then Layout.VX1L. Going by the arguments and by the neighbouring code, the first call probably sets the size and the second sets the center. The order matters: the size is set first and the center second, so the node ends up centered where it should be. I keep that order exactly as it is. This is a pure rename at the call sites: Create_Edge_Cursor, SetSize and SetCenter. It is not a rewrite into properties or other helpers, because behavior must not move.

The same members are called from other layout files, along with AXLM, qX1N, VwA, Ymm and fXL3. Those call sites, and the member declarations themselves, need to be renamed together or the build breaks. I still need to check that no reflection or string lookup depends on the old names. The existing layout tests should pin down identical node sizes, centers and edge handling before and after the rename.